In BoxController, the code that animates the score digits writes its zero delay as a cast, (float)0, in each of the three iTween.MoveTo calls. This reads as noise and differs from the float literals used right beside it, such as 0.3f. The wanted result is that these calls use the same plain float-literal style as the other values, so the code reads consistently. The animation must behave exactly as it does today.

When a digit sprite changes, each of the three score label blocks in BoxController resets the label's local y to a start value. The start values are 50, 60 and 70. Each block then tweens the label to y of 0, 10 or 20 with iTween.MoveTo. The hash passes "delay" as (float)0, while "time" is already written as 0.3f. Both forms give a boxed float of zero, so the value iTween reads does not change. The only issue is readability and consistency. I write the delay as 0f in all three calls and leave everything else alone. Dropping the cast to a bare 0 would box an int, and how iTween reads an int delay still needs a look, so I stay with an explicit float literal. I leave "y" as an int, which is how it is passed today.

This is a cosmetic change, so no behaviour should shift. A test could check that when the hundreds, tens or units sprite changes, the matching label starts at its raised position and ends at 0, 10 or 20 with no delay. Realistically, the existing round-of-play tests should simply still pass. Separately, some test files have header comments that name J-numbered items. I reword those comments in plain words so they describe what each file covers without the labels.